The test harness has no quick way to reach two states the new hitman behaviour tests need. One is a hitman hurt below his flee threshold beside the player, with an empty car parked on a road. The other is a debug-spawned hitman on foot. Without shared setups, every on-foot and hit-mode test would repeat the same script steps.

The Session test helper already has scenario builders such as AfterArrival, along with accessors like Heli, Pilot and Hitman that pull handles out of the log. The new on-foot and hit-mode tests need two more starting points. The first builds on AfterArrival. It waits 8000 so the hitman bails out, damages the heli by 800, waits 5000, parks a Fugitive at 0 60 30, and then damages the hitman by 600. Judging by the summary, that leaves him at 300, below the 400 flee line, so tests can check fleeing, car theft and the disguised return. The second presses NumPad8 and then NumPad4, which probably toggles debug mode and spawns the hitman 60 m ahead, and waits 1000.

I keep these as static factories next to AfterArrival rather than local helpers. Two test classes share them, and the Hitman accessor already relies on the arrival log. The debug hitman isn't seated in a vehicle, so tests find him by his model hash instead of through Hitman. Tests should pin the car's spawn position, since hit-mode tests match on "Fugitive at X:0 Y:60".